The player's jump is unreliable. Pressing Jump (or the Xbox right stick) sometimes does nothing, and it seems to depend on frame rate. Every press while the game is running should give exactly one jump attempt. A press made while time is stopped, such as in a pause, should not fire a jump when play resumes.

Today the jump check reads Input.GetButtonDown and XCI.GetButtonDown inside the movement code, which probably runs once per physics step. A button-down is true for only one rendered frame, and a frame can have no physics step or several. So a press in a frame with no step is lost, and a press in a frame with several steps can be seen more than once. Moving all the movement logic into Update would break the physics integration. Instead I keep a jumpPressed flag. Update sets it on a press, and the step code reads it and clears it. I clear it after the inputEnabled block, not inside it, so a press made while input is disabled does not wait around and fire later.

Update only sets the flag when Time.timeScale is above zero. With time stopped no step runs to use the press, so it would otherwise fire on resume. The press now takes effect on the next physics step, which may come a frame later than before. The running-jump test probably needs one more frame between the button and releasing Vertical, or the axis is zeroed before the jump starts. The test should still show the jump lifting the player and then settling back to standing.